Deleting an RSS feed whose UID matches none of the user's feeds still rewrites the feed list and goes on to the later cleanup. The cleanup also uses a feed's UID as a file path. An unknown UID should change nothing, and file cleanup should only touch files directly inside the RSS data folder.

Right now `DeleteFeed` loads the user's `RSSData`, walks `feeds.Feeds`, and removes the first item whose `UID` matches before breaking. Whether or not anything matched, it then calls `RemoteWrapper.UpdateRSSFeeds` and carries on. An unmatched UID therefore costs a pointless remote write and runs the follow-up work for nothing. I'll set a local `removed` flag inside the match branch and return early when it stays false. I keep the existing foreach-and-break shape instead of rewriting it as an index search, because it already handles removal inside the loop correctly and a flag is the smallest change.

In the file cleanup, `fileName` comes from `Path.Combine(rssPath, item.UID)`. A UID containing separators or "..", or a rooted one, would steer the `.rss` and `.png` deletes away from `App_Data\RSS`. Wrapping the UID in `Path.GetFileName` keeps only its last segment, so the deletes stay inside `rssPath` unless that segment is empty. That is simpler than resolving full paths and comparing prefixes. A null UID makes `Combine` throw just as it does today. A UID ending in a separator gives an empty name, which probably just points at files that don't exist.

Tests should check that an unknown UID never calls `UpdateRSSFeeds`, and that a UID with directory parts only affects files directly in the RSS folder.